The actor tooltip shows the wrong panel in its else branch. The unlock tip is hidden and the property panel is shown, the reverse of what this state needs. Players lose the unlock hint for that case and instead see properties that don't belong.

In the tooltip setup, the branch that fills in the talent sub-window handles one state. The else branch handles the other. Right now the else branch turns `wnd.unlockTipNode` off and `wnd.propNode` on, then writes the actor's translated `introduce` text into `txtDesc`. The if-branch condition isn't in the lines I'm changing, so I should check it. Probably it is the unlocked/owned case, which makes the else branch the locked state. A locked actor should show the unlock tip and hide the property node. The two enable flags are simply inverted here.

The smallest correct fix is to swap the two boolean arguments to `ALUGUICommon.setGameObjEnable`. The description label update stays as it is. I still want to confirm that the if-branch sets these nodes the opposite way, so switching between actors doesn't leave stale visibility. A test, or a manual check, should open the tooltip for an actor in each state and verify that only the expected node is visible. It should also confirm that the description text still appears in the else case.